The BlocoX processing code is littered with redundant temporaries and casts: a copy of `eTipo`, duplicated message strings, needless object casts and `Convert.ToInt32` around values that are already ints. This makes the code harder to read. It should be simplified with behavior left unchanged.

In the pending-file branch, the code copies `eTipo` into a local `eTipo1` and passes that copy to `FinalizarSolicitacaoProc`. The same value also goes into `m_ContextoProc`. As far as these lines go, `eTipo` is an enum passed by value and is not reassigned between the copy and the call. So passing `eTipo` directly gives identical behavior. Keeping `BlocoX` as the captured reference to `m_objArquivoAtual` still matters. `GerarUmArquivoInterno` may cause another context to replace the current file, so I leave that local alone.

The same cleanup runs through the related files. I drop the `(object)` casts in the identity check. I still need to confirm that `Md_BlocoXArquivo` has no overloaded `!=`, or the comparison would change meaning. I also remove `Convert.ToInt32` around `ExecuteNonQuery`, which already returns int, and inline the throwaway message variables, including the doubled `msgErro` assignment. A test should confirm that finalization still receives the original type and that the log texts are unchanged.